The staff identifier on the current user in the service context is being widened from `int`, probably to `long`. Many places in the services layer feed that value into fields and parameters that are still `int`. These include operation-log operators and authorizers, `CreatedBy` fields, the staff argument of `BusinessLogicBiz.OrderOneDish`, settlement submission and booking cancellation. Those places no longer compile. The services need to build again against the new user model, and every existing flow must keep recording the same staff id as today: ordering tea fees, writing POS logs, paying, returning dishes, gifts and Pad API orders.

Right now this file reads `ServiceContext.Current.User.StaffId` and uses it as an `int` in four places. It is assigned to `Operator` on the operation-log models. It is passed as the last argument to `BusinessLogicBiz.OrderOneDish` when the tea fee dish is built. It is also one branch of the ternary that picks `authorizer`: that ternary falls back to the current staff member when `LastOperateAuthorizer <= 0`, and the result is stored in an `int` local. Once `StaffId` stops being an `int`, probably becoming `long`, each of these is an implicit narrowing conversion, and C# rejects that. The ternary is the least obvious case. Its two branches no longer share a type, so the whole expression becomes the wider type, and then the assignment to `int authorizer` fails.

I could widen everything downstream instead: `Operator`, `Authorizer`, `CreatedBy`, the `OrderOneDish` staff parameter, and probably the columns behind them. That ripples into log models, DTOs and persistence, and it is much more than this task needs. I'll put an explicit `(int)` cast at each use site. Each consumer stays untouched, and the narrowing is visible exactly where it happens. In the ternary I cast only the `StaffId` branch, so both arms are `int` again.

The cost is on the edge: an id outside the `int` range would be truncated silently, unless checked arithmetic is enabled, in which case it would throw. Today's ids presumably fit, so behaviour stays the same. Still, this should be noted as debt in case ids ever grow. A helper that converts once would hide the conversion, and I'd rather keep it explicit and searchable.

The same cast is needed everywhere else `StaffId` reaches an `int`. That covers payment info `Authorizer` and `CreatedBy`, `SubmitSettle`, return-dish `CreatedBy`, the cancel-dishes log `Operator`, the reservation `OperatorId` and `CancelBookOrder`, the Pad API dish creation, `AddFreeDish`, and the gift dish. The rest of the project still needs a search for any use I haven't covered. A test should check that the log `Operator`, the `authorizer` fallback when `LastOperateAuthorizer` is zero or negative, and the `OrderOneDish` creator all equal the staff id for an ordinary value.